Re-registering with the notification hub without passing tags should keep the tags from the last registration, so a device does not silently drop its topics. Today it is unclear whether they survive, and nothing checks it. Duplicate tags should collapse to one, and tags should be kept even when the earlier attempt failed, for example because the connection string was incomplete. The app tests also need to stop depending on exact log wording for page loads, network changes and hub registration, so those messages can be reworded without breaking unrelated tests.

Several tests in AppTests assert full log lines, such as "main_webView shows file:///android_asset/index.html", "disabled_webView network available: False", "NotificationHub: viewer: registered" and "registration error: ArgumentException". Those strings tie each test to a view name, a prefix or a URL that the test does not care about. The start page test only needs to know that the 'Start' page appeared, and the preview test only needs 'Features'. I'll shorten each assertion to the part that carries the meaning: "'Start'", "'Features'", "available: False", "viewer: registered" and "error: ArgumentException". The log wording is probably being tidied elsewhere, and these tests shouldn't break over prefixes.

The functional gap is in Azure hub tags. I want a call to GcmService.RegisterAzure with only a context to reuse whatever tags were last given, deduplicated. The hard case is when the earlier call failed. With AzureConnectionString set to "Endpoint=sb://x/" registration throws an ArgumentException. If the tags are stored only after a successful registration, they are lost, and the next plain call registers with none. So the tags have to be recorded before the hub call is attempted. Deduplicating at store time also keeps the logged list stable.

I'll extend the existing test instead of writing a new one, since it already sets up the broken connection string. It gets renamed to NothingIsRegisteredUnlessSignedInAndSetUpAndTagsAreKept. The new steps register with "a", "b", "a" while the string is still invalid, then append ";SharedAccessKey=k", call RegisterAzure(Application.Context) with no tags, and expect "tags [a,b]" in the log. That fixes both the first-seen order and the duplicate removal. I still need to check that the registration path logs its tags in that bracketed, comma-joined form, and that the stored tags persist across the calls in the test.